The trial's reduced-output path has no end-to-end test. When a trial user analyses a project above the allowed lines of code, the tool should still exit cleanly, say functionality is limited, and give only the summary. Today nothing catches a regression there.

The existing end-to-end tests run the tool on sample projects that are probably all small, so they never exercise the trial's limited-output branch. I want one test that builds an oversized project on the fly rather than checking in a huge sample. I create a temp directory and copy the Core sample's csproj as Big.csproj. Next to it I write Big.cs: a namespace and a class padded with 50000 newlines. Then I point the Run helper at it with an "out" subfolder. Whether blank lines count toward the limit still needs a look in the LOC counting. If they don't, the padding needs real statements instead.

The test should pin down user-visible behaviour, not internals. The exit code is 0, and the output contains the LIMITED_FUNCTIONALITY_TRIAL message and "Summary of Big". "Hotspots:" must be absent. The output folder must contain exactly one file, Wellarex_AnalysisSummary.csv, so any extra report that leaks into the trial path fails the test.